The shooting code in the zombie_01 namespace is hard to read because its locals carry throwaway names. The muzzle flash is Dfire, the struck zombie is M in the body-hit branch and H in the head-hit branch, and the spawned hit effects are D or S. Anyone reading the raycast handling has to work out what each letter means. Please give these locals descriptive names, so the shot and hit logic reads at a glance. Behaviour must not change at all: the same prefabs, the same spawn positions and rotations, and the same destroy delays.

When the timer is above 0.25 and ammo is not zero, the method spawns the Fire prefab at the shoot position. It destroys that object after 0.1 seconds, calls zidan.Shoot, plays the Fire animation, and raycasts while skipping layer 8. On a "Zombie" tag it fetches the Zombie component into M. If the zombie's HP is not zero, it calls BeHit and spawns two effects, D from DHit and S from ShootZombie, destroyed after 0.2 and 2 seconds. On a "Head" tag it gets the Zombie from the parent into H, calls HitHead and spawns D from DHead. None of these names says what the object is. M and H are the same kind of thing under different letters, and D stands for two different effects.

I'll rename purely by role. The flash becomes fireEffect, and both the M and H variables become zombie. The body effects become hitEffect and shotEffect, and the head effect becomes headEffect. Reusing the name zombie in both branches compiles because each declaration sits inside its own if block. The two tag checks are separate ifs rather than else-if, but the scopes still don't overlap. I'm not merging the two branches into shared code, even though they look alike. They call different methods (BeHit versus HitHead), use different prefabs and offsets, and look the component up differently: GetComponent for the body, GetComponentInParent for the head. Folding them together would turn a rename into a behaviour change.

Every Instantiate argument, Destroy delay and HP check stays exactly as it is. So does the debug log of the hit name, along with the existing comments about zero HP and the head collider sitting under the zombie. The other scripts in this cleanup get the same treatment and need no coordination, since every name renamed in them is private to its own class. There's no new behaviour to test. A compile plus a quick play session, checking that body and head shots still trigger their hit reactions and effects, is enough to confirm nothing changed.